In the tile-picking code, the private method that draws a random difficulty index from the cumulative difficulty table is named as if it built a normalized table. The name is misleading, and the call site needs a comment to explain it. Rename the method so its name says what it does. Behaviour must stay exactly the same.

Right now the tile-selection path builds a normalized difficulty table and turns it into a cumulated table with GetCumulatedDifficultyTable. It then calls a private overload named GetNormalizedDifficultyTable, which takes the cumulated table, reads Random.value and returns an int index used on tilesByDifficulty. The name fits the step before it, not what this method does, and the caller carries a comment admitting the name is wrong. Anyone reading the method list would think there are two ways to normalize a table.

I'm renaming it to GetRandomDifficulty. That describes what it does: a weighted random draw returning a difficulty index. Keeping the old name and adding more comments would just keep the confusion. The method is private, so the only caller to update is presumably the one in this class, but I should search the class to confirm there are no other call sites. I'll cut the call-site comment down to a plain description, since the apology is no longer needed. The method body stays as it is, so there's no new edge case. An existing test covering difficulty selection, if any, should still pass unchanged.